The classic message template detail page decides whether a template is read-only by comparing its scope with a `MessageTemplate.ScopeType` member that no longer matches the real scope names, probably breaking the build. Existing document-scoped templates opened from a document type should again get only the Back button, and saving them should still be refused.

The read-only test appears twice: once in the page's load logic and once in `ibApply_Click`. In both places it compares `Template.Scope` with `MessageTemplate.ScopeType.Document.ToString()`. The surrounding code uses `Global` and `DocType` as scope members, so `Document` is probably not a member the enum has. That means the page likely fails to compile, or at best compares against a string that no stored scope uses. I will switch both comparisons to `ScopeType.DocType`. The comments describe "document-scoped templates on a document type", and the classic delete page uses `DocType` for the same idea. The two places must stay identical, because `ibApply_Click` redirects before saving exactly when the load logic shows only Back.

The non-classic detail page tests `ScopeType.Global` for its similar check. Whether the classic page should behave the same way still needs a look, but I am keeping the meaning given in these comments. A test should cover four cases. An existing template with `DocType` scope opened from a doc type gets only Back and redirects on apply. A new template does not. A template with `DisableUIEdit` set is still read-only. A `Global` template is not caught by this clause.